The lottery results screen forgets which state the user picked. Each time it opens, it goes back to the state from the user's profile, or to the first state in the list if the profile has none. That undoes the user's last choice. The screen should reopen on the state the user last chose there, and fall back to the profile state only when no choice has been made.

Right now the constructor of LotteryResultsViewController looks only at UserData.State, which is a short state code. If that code is empty, it sets UserLotteryState to LotteryStates[0]. If not, it searches LotteryStates for the entry whose StateShortName matches the code and sets both UserLotteryState and m_strCurrentState from that entry. UserLotteryState already holds the user's last pick, but the constructor overwrites it from the profile every time, so the pick is lost. The fix is to work out one state code before the branch. I use UserLotteryState's StateShortName when UserLotteryState is non-null and the short name is non-empty, and UserData.State otherwise. Then both the emptiness check and the loop's comparison use that code.

I match on the short name, not the stored object, because this keeps a single lookup path. It also re-resolves the state against the current LotteryStates list, so a stale object held in UserData is never used directly. Two edge cases need care. When both sources are empty, the screen should still use the first state. When the saved code matches no entry, the loop does nothing, which is no worse than today's handling of a bad profile code. Whether UserLotteryState survives a restart depends on how UserData is saved, and I still need to check that. A test should pick a state different from the profile's, leave the screen, reopen it, and confirm that the pick is still selected.